The packet writer's field named `gbk` does not actually hold GBK: it takes whatever default encoding the platform gives, so Chinese text may go out in the wrong bytes. Also, `AddDelphiString` reports success even when its length byte did not fit in the buffer.

Right now the constructor sets `gbk` from `Encoding.GetEncoding(0)`. That is the platform's default encoding, not code page 936, so what gets written depends on the runtime. I want GBK every time. The obvious route is to register the code-pages provider globally and then call `Encoding.GetEncoding(936)`, but that is a process-wide side effect hidden in a buffer constructor. Asking `CodePagesEncodingProvider.Instance` for 936 directly avoids the registration. The project probably needs the code-pages package referenced, and that still needs a look.

`AddDelphiString(string)` calls `AddByte` for the length, throws away its result, and returns only what `AddBytes` returns. When the buffer is nearly full, the length byte can be refused while the caller still hears nothing about it. Joining the two calls with a short-circuit `&&` makes the method return false as soon as the length byte fails, and it then skips the body. The third-party registration code elsewhere is being reworked in the same effort. A test should check three things: Chinese text through `gbk` produces GBK double-byte output, `AddDelphiString` returns false when only the length byte is rejected, and a 300-character registration token arrives whole.